The messaging lists misrepresent what the server returns. Real employees show up under the deleted-employee name, or with no author at all. Questions never get their "N out of M recipients has replied" summary, and tapping one does not open its replies. Comments are not sorted the way they should be. An original with several replies can be counted more than once, and announcements and questions waiting in the Outbox disappear. Inbox, Sent, Drafts and Outbox should show each message under its real author, with one reply summary per question and nothing dropped.

The list code branches on message types named QuestionOpenEnded and Comment. The pages that change alongside it now build and compare messages using MessageType.Question and MessageType.Message, and the detail page checks for Question where it used to check for Checklist. So the values that messages probably carry now are Question and Message. The old names probably never match them. A question then never reaches the reply-list navigation or the reply summary, and a comment never reaches its own case. I'm moving every branch in this file to Question and Message so the list, the navigation check and the summary loop all agree with the rest of the app.

The author logic in MessageSummary is wrong in two ways. When a message store exists, it marks an employee author as deleted if any stored message has a different author, which is true almost whenever the inbox holds more than one person's mail. When that condition is false, Author is never assigned at all, so the name comes out empty. The rule the comment is trying to express is about whether the author still belongs to the organisation, so I'll look the author up in App.State.Employees by UserId. If an employee author isn't found there, they get AppResources.DeletedEmployeeDisplayName. Everyone else gets AuthorUserDisplayName, or an empty string when a summaryText is passed, which keeps reply summaries unattributed as before. I'm not keeping the message-store check in any form, because comparing authors across messages says nothing about whether someone was deleted.

In the comment case, each comment whose original is found adds a Replies entry holding the distinct-author count. If three comments point at the same original, that original goes into Replies three times, and each copy becomes a separate summary row later. The count itself is already a distinct-author count over filteredMessages, so the fix is simply to skip the add when Replies already holds an entry for that original. I'm comparing on the Message reference, which should be fine because originals come from the same userMessages collection. Comments whose original isn't a question are still listed individually, as the existing comment describes.

For announcements and questions, only Sent, Inbox and Drafts have a branch, so anything under Outbox falls through and is dropped. Sent and Inbox keep DateSent. Every other heading, which means Drafts and Outbox, should use DateCreated, since an unsent item has no meaningful send date. Turning the Drafts check into a plain else covers that. I'm updating the comment above the case to match.

The detail, create-question and read pages now read the message from App.State.Messages in their constructors, so the subject and menu items are ready before Init runs. The detail and create-question pages also move to the new type names. Together with this file, that keeps types consistent from the moment a page appears.

A test should sign in, open Messaging, and check that Inbox shows Tom Baker, Farm trip and "2 out of 2 recipients has replied" with no "Deleted" anywhere. The exact summary text is useful because it proves the question gets its reply summary with a count. Sent should show Sarah Green with Farm trip but not Staff meeting, and Drafts should not show Farm trip. The test should also confirm that the lists came from a GET to message/organisation.